The model-name parsing trims the trailing space left by the word-joining loop in three places, each clamped with Math.Max. The trim should go back to a plain removal of the last character at all three sites. The first site's comment must state plainly what happens for a single-word model, so anyone reading it knows the scan's real behaviour for that input.

Today each of the three places that rebuild a model name from the split words appends every word after the first plus a space to newModel. Each then trims with Remove(Math.Max(0, newModel.Length - 1)), so an empty newModel stays empty. The first comment says a single-word model "leaves an empty model", and that value then goes into ParentModel or into AddEquipmentItemToList. I am replacing the clamp with Remove(newModel.Length - 1) at all three sites so they match and the trim reads simply.

This changes behaviour, and I have to be honest about it. When the loop adds nothing, Remove(-1) throws. The comment says the catch below then ends the whole scan. That ending is a real limitation, not something I am adopting as intended. The single-word case still needs its own fix and should be tracked as open. The comment says so plainly rather than implying empty models pass through. Only the first site carries the comment; the other two use the same expression.

A test should pin that multi-word models still come out without the trailing space, for both the option path and the device path. I also want a check that exposes what a single-word model does now. That keeps the limitation visible rather than silently accepted.